Updating an entity through the generic EF repository never changes its boolean properties. A bool copied onto a bool property is flagged as modified, but the stored value stays the same. Toggles such as active or deleted flags need to save correctly.

In the copy loop of EFRepository<T>, a bool source value goes through its own branch. That branch is probably guarded by a type check on the value or the source property. It handles string targets and int targets, and for int it sets 1 when the value is true. Any other target type falls through without a SetValue call. The property is still marked IsModified, so EF writes back the unchanged old value. The existing comment even admits this. A plain bool-to-bool copy lands in that silent case, so the update is lost.

I could drop the bool check for matching types and let the generic else branch handle them. But the bool branch is chosen before the target type is known, so the least disruptive fix is another else-if inside it. That else-if covers bool and bool? targets and assigns the value directly. The comment also needs updating to say bool targets are now covered.

One edge case needs a look: a null coming from a bool? source, since assigning null to a non-nullable bool through SetValue quietly stores false. Tests should toggle true to false and false to true on both bool and bool? properties. They should also confirm that the string and int targets behave as before.